Visual stamp definitions cannot be sent through the service the way group, branch, colour and content-type values now can. Stamps should serialize as data contracts, and their row macro kinds should use the service's names, static value and field id.

Today TorviviaVisualStampDef is a plain ICloneable, IEquatable class without a data contract. The service types around it, such as ContentType, ColorValue and BranchId, are gaining DataContract attributes, with DataMember or EnumMember on their members, so the stamp needs the same. The row macro type is also being renamed. Its members become StaticValue and PropDefId, matching the new macro splitter, which builds a row macro either from a static string or from a field Guid. The switch in the cloning path that remaps field ids has to follow the new names. Its behaviour stays the same: static values are appended unchanged, and a field id with no entry in idMapping throws NotMappableFieldIdException rather than keeping the old id.

Marking the class alone is not enough. DataContractSerializer writes only members carrying DataMember, so I still need to check that each persisted member, including the position bytes and colours, is marked. Tests should cover a serialize and deserialize round trip that keeps equality. They should also cover cloning with a mapping, which must rewrite field macros and leave static text unchanged, and the exception for an unmapped id.